On the n1jokyu4 stage, once the window is dragged down to 369 pixels with its scroll bar, the 判定 button's caption should actually be drawn. The test checks only the window height, so a button too short or clipped to show its text, which may happen on Mono, would still pass.

Today the test drags VScrollBar1 to 369, asserts that s.Height is 369, and goes on to set the combo boxes. Nothing checks that Button1, the 判定 button, is drawn readably at that size. Another screen in this project breaks on Mono because text lines are taller than the designer assumed. I suspect this button's text may be cut off for the same reason, but I still need to look at how n1jokyu4 lays it out.

A bounds check like the ones for the ctime report would not be enough here. A button can sit inside its parent and still be too short to draw its caption. So I pump messages for 300 ms to let painting finish, copy the button's screen area into a bitmap, and assert that at least one pixel has brightness below 0.3. This relies on the button face being light and the caption text being dark. It also needs the window to be unobscured and on screen when the copy is taken. If the check fails, the fix belongs in the form's layout, not in the test.